The friend compare popup never shows real numbers. Friends carry only an id and a name, and the player's own lifetime earnings are not tracked. So the earnings, mutants and doomsday columns come out empty or zero. Both sides of the comparison should show real stats. A tank with no friend should show blank fields and not stale or broken data. The test scene needs data that exercises this.

Today the scene setup adds two friend accounts with only Id and Name. InvestorManager gets only LifeTimeInvestorsEarned. In OddballSocialManager the player record fills lifeTimeMutants and doomsDays, but never lifeTimeEarnings. Each friend's FacebookFriend gets only id and username. So the popup's Fill formats zeros for everything except names and the player's mutants and doomsdays. I am adding a LifeTimeEarnings field to InvestorManager and mapping it into the player record. Friend entries copy LifeTimeEarnings, LifeTimeMutants and DoomsDays from the account, which probably needs those fields on FacebookSignIn.Account. Fill also needs a null guard that blanks all four texts, for tanks with no friend or a missing login.

In the scene I am giving the two friends clearly different magnitudes. Ana has 4200000000 earnings, 1800000 mutants and 4 doomsdays. Ben has 750000, 3000 and 1. The player gets 96000000 earnings, so the formatting has a large-number case and a small one. I am also turning the chained AddComponent into a local so I can set both investor fields. Tests should check that pressing tank "1" shows Ben's values as "750,000", "3,000" and "1", and the player's earnings as "96 Million". Pressing tank "2" should give an empty friend name and "Ready" for the recharge text.